Under Mono, if I type a provider and a connection string into the new row and save straight away without leaving the row, the row never gets its generated name. The row should be named the same way it is on .NET, so that it is saved as a new connection.

The handler TableConnections_CurrentCellDirtyStateChanged commits checkbox clicks and ends their row edit. Once a provider or connection string edit is committed, it also gives a generated name to any row that has both values but no name. On .NET that event fires when a text cell is edited. Mono's DataGridView raises no CurrentCellDirtyStateChanged for those edits, so the naming never runs. A row that is saved without being left first ends up nameless.

The smallest fix is to have the same handler also handle TableConnections.CellEndEdit. That event fires on Mono too. I still need to check that the body is harmless when it runs twice on .NET: naming only applies while the name is empty, and a second commit or EndEdit on a cell that is not dirty should do nothing. I'm keeping one handler rather than writing a separate CellEndEdit routine, so the logic lives in one place. I'll extend the doc comment to explain why it handles both events.

A test should edit the provider in the new row, then the connection string in the row above it. Without leaving the row, it checks that the name is "New". Then it saves and checks that the entry is written under disabledConnectionStrings, while the existing one stays under connectionStrings.